The test helper that recreates a test database builds its existence check by pasting the database name into a quoted SQL string literal, and a sibling test builds its table-existence check the same way. A name containing a quote would break the query. The values should travel as query parameters instead.

Olustur checks sys.databases by concatenating ad between single quotes and passing the text to Deger, which only takes a connection string and raw SQL. Any apostrophe in the name ends the literal early and the count query fails or means something else. The schema test in the other test file does the same with table names taken from a regex match, passing them through its Scalar helper.

I will give Deger a trailing params SqlParameter array and add it to the command before it opens. Because the array is params, an empty one is passed when none is given, so existing callers keep compiling and behave as before. That is lighter than adding a second overload or escaping quotes by hand. I will make the same change to Scalar and switch the INFORMATION_SCHEMA lookup to a parameter. A test should check that Olustur still drops an existing database and recreates it.